The line-shortening code that pulls a segment's end points back to the edges of their boxes is hard to read. It keeps the line's slope and intercept in locals called `x` and `y`, right next to the real coordinates `x1`, `y1`, `x2` and `y2`. Its comment even writes the line as "y = x*X + y". Anyone changing or checking this geometry has to work out first that `x` is not a coordinate. I want the names and comments to say what the values are. The results must stay exactly the same for every input.

When any of `dx1`, `dy1`, `dx2` or `dy2` is non-zero, this block moves each end of the line along the line itself. It first compares `|dy1*(x2-x1)|` with `|dx1*(y2-y1)|` to pick the form. One form solves for Y at the moved X. The other, the inverse form, solves for X at the moved Y. It then does the same for the second end. The second end is guarded by `x2 != x1` or `y2 != y1`, depending on the form. Two doubles hold the working values. The first is the ratio of the deltas, which is the slope. The second is the offset where the line crosses the axis, which is the intercept. Both are called `x` and `y`. Lines such as `y = y1 - (x * x1)` look like coordinate arithmetic, not line algebra, and that is the whole problem.

I plan to rename them to `slope` and `intercept` and keep one shared pair across all four cases. In the inverse form the value is really dX/dY. I could give it a separate name such as an inverse slope. But the comment already calls that branch the inverse form "X = slope*Y + intercept", so one pair of names plus that comment is clear without adding more variables. I also rewrite the two comments to use the new names. I keep the worked example: (0,0)-(10,5) with `dx1=-2` gives `x1=2` and `y1=1`.

Nothing about the behaviour should move. The casts to double, the order of operations, `System.Math.Round` and the `(int)` casts all stay as they are. So do the guards and the order in which `x1`/`y1` are updated before the second end is computed. The second end deliberately uses the already-moved first end. I must not reorder those assignments while I am in here. The rename is local to this method, so no callers need to change. I should still check that no other local or field in the enclosing scope is already called `slope` or `intercept`.

A test should pin the current outputs before and after. The example from the comment is one case. A steep line that takes the inverse branch is another. A case where the second end is left alone because `x2 == x1` or `y2 == y1` in the chosen form is a third. These show the refactor is purely about names.